Cleaning up after the run-job tests leaves tagged variables (TagVars rows) behind in the shared Automation database. Other test classes clear jobs in slightly different ways, some also skipping log entries or tagged variables. Every test class should remove a job's data completely and in the same way.

Today Dispose in RunJobTests loops over mJobs. For each job it deletes the BatchedJobs rows for the job's batches, then deletes from BatchList, PartRecord, DynVars, LogEntry and JobRecord by JobGUID. It never touches TagVars, so the tagged variables of every part it created stay behind. The same loop is copied, with variations, into JobLibraryTests, PartsGridTests, PackAndGoTests and MaterialsAndScanTests. That copying is how the gaps arise: PackAndGoTests and MaterialsAndScanTests also skip LogEntry.

I am moving the job cleanup into one DeleteJobs helper in ProgramUi, next to Exec. It clears TagVars through PartRecord first, then deletes the part, dynamic variable, log and job rows. Only RunJobTests creates batches, so the BatchedJobs and BatchList deletes stay here, per job, and still run before DeleteJobs, as they ran before the job rows today. The Materials and GCode-folder cleanup does not change. A test should check that after Dispose no TagVars, PartRecord, DynVars, LogEntry, JobRecord or batch rows remain for the tracked jobs.